The train-drawing code is hard to read because many local variables have cryptic or misleading names. Examples are loTr and lDims for the locomotive, cDims for the last car, cp and ct for a sampled car position and tangent, br for brightness, vx_/vy_/vz_ for the normalised lamp-to-camera vector, atZero for the body shrink factor, and lo for the locomotive in the learning code. Please rename them so each name says what it holds. The reason is that this code is about to be worked on and the names get in the way. Behaviour, output and the public surface must stay exactly the same.

The file builds per-frame buffers of particles for trains. For each real train it takes the locomotive's transform and its dimensions, places a head lamp and two ditch lamps just ahead of the front, adds a red tail lamp on the last car, and may drop a light pool 26 m ahead. For hidden trains it samples a line to place wagon bodies. It then submits the glows tinted by f.Brightness * f.Night, and the pools at 0.35 of that. Helpers push a glow sprite toward the camera and shrink it to match, or shift a body by 0.003 of its distance and scale it down by the same share.

The need is purely about the names. loTr and lDims are easy to misread as "low" or "lights", and cDims actually belongs to the last car, not to some generic car. cp and ct say nothing unless you already know Sample's signature. br is terse. vx_/vy_/vz_ sit right beside vx/vy/vz, and a single trailing underscore is the only thing that tells the unit vector apart from the raw one. That is a typo waiting to happen. atZero is outright wrong: the value is the factor (d − d·shift)/d, or 1 when the distance is 1 m or less, so it is a shrink factor and not anything "at zero". In the learning routine, lo is cars[0], the locomotive.

My choices are locoTr and locoDims, lastDims next to the existing lastTr, carPos and carTangent, brightness, ux/uy/uz for the unit direction, shrink, and loco. I considered extracting the lamp-placement maths into a helper while I'm here, since head, ditchL and ditchR repeat the same pattern. I'm not doing that. Mixing a restructure into a rename makes review harder and risks a behaviour change. A rename can be checked by eye for being mechanical.

Edge cases are about scope and shadowing. loco is already the name of the locomotive variable in the real-train loop, so that is the name I want. In the learning method I need to make sure no other loco is in scope there; the compiler will catch it if there is. brightness must not clash with f.Brightness, which is fine because one is a field access. ux/uy/uz must not collide with other parameters in that lamp helper, and it needs a check against the full signature. In the body helper, s and scale already exist, and shrink does not clash with either. Every use site has to move together, including the pool position line further down that reads locoTr and locoDims, and the Submit colour that reads brightness.

This file is not alone. The plugin's light submit uses cap for a brightness level, and it should become level. The street-light code reuses cap for a sprite size, which becomes size. It also has first2, subStart as a loop end, and inv as a part-to-site matrix. The road-car code has w/w2 beside wy. Those get the same treatment so the naming convention is consistent across the mod, and each is again a local-only rename.

A test should pin down that output is unchanged. For a fixed camera and train state, the glow buffer should produce identical positions, sizes and colours before and after, and so should the body and pool buffers. LightsDrawn and BodiesDrawn counts should also match. Since the renames are local, a clean compile plus a rendering comparison in a test scene at night is the practical check.